In the neutral AI waypoint code, the local holding the raised start point in GetWayPointOnTerrain is called `ray`, though it is only a position. The name misleads anyone reading the two raycasts. Rename it to say what it is, with no change in behaviour.

GetWayPointOnTerrain builds a Vector3 one unit above the transform's position and names it `ray`. It then uses that vector as the origin of a forward raycast along `dir` for `dist`. If anything is hit, it returns Vector3.zero. Otherwise it casts 2 units down from that point plus `dir * dist` and returns the hit point only if the collider's root is named "Terrain". The value is never a ray, so calling it `ray` next to two Physics.Raycast calls suggests it carries a direction. That is confusing.

I'll rename it to `origin` and update both uses. I'm not restructuring or extracting anything, because the aim is readability with no change in behaviour. The same tidy-up of unclear local names (`temp`, `_character`, `contol`) fits the other scripts too. No test logic changes. At most, a check could confirm that blocked, off-terrain and valid cases return the same results as before.